The drag-and-drop code in the timeline panel has casts that add nothing: an explicit cast on a null constructor argument, a cast to Delegate around an Action passed to the dispatcher, and a cast on the item returned by the create-from-URI callback. They make the code noisy and hide the intent. I want them gone without any change in behaviour.

In DropFilesOperation the base constructor gets `(object)null`. The dispatcher call wraps `new Action<DropFilesOperation>(...)` in `(Delegate)`. The result of `m_OnCreateItemFromUriFunction.Invoke(uri)` is cast to ITimelineItem. This is the same cleanup I am doing in other files: enum comparisons, null comparisons against ItemData, Children collection access, Math calls. For each cast I have to be sure that dropping it neither changes overload resolution nor breaks the build. The null argument is the risky one. If the base class has a constructor overload where a bare null could bind to another reference type, the call becomes ambiguous or picks a different constructor, so I need to check the base constructors.

The Action converts to Delegate implicitly, so the same BeginInvoke overload should still bind. The callback cast is only redundant if CreateItemFromUriCallback already returns ITimelineItem, so I still need to confirm its return type. I expect the code to compile cleanly. A test should drop external files and check that items are still created and placed at the drop offset.